When two or more handlers subscribe to the downloader's FileDownloadCompleted event, or to DownloadStateChangedEvent for a cancelled file, the notification fails instead of reaching them. Every subscriber should be notified asynchronously, however many there are, so that components can listen independently.

Right now, when a file finishes or is cancelled, the downloader calls BeginInvoke directly on the event field. With a single subscriber this works. Once the delegate becomes multicast, BeginInvoke throws an ArgumentException because it only supports one target. So no handler runs at all. I still need to check where that exception ends up on this path. I could fall back to a synchronous Invoke, but that would move the handlers onto the downloader's own thread and let a slow subscriber stall the download work. That changes the threading that callers probably rely on.

Instead I will walk GetInvocationList, cast each entry to its concrete delegate type (DownloadStateChangedDelegate or DownloadFileCompletedDelegate) and BeginInvoke each one separately. Each handler then runs on its own pool thread, independent of the others. The existing null checks stay in front of the loops. A test should attach two handlers to FileDownloadCompleted and start DownloadFileAsync. Each handler should bump a shared counter with Interlocked, because the handlers run concurrently. The test then waits until both calls have arrived.